When the player walks into an area whose type differs from the one they came from, the environment-change flatulence effect should fire, but it never does. Because the player's location is updated before the banner delay, the check ends up comparing the zone's type with itself. Also, re-entering an already visited area leaves the enter-on-enable flag stuck on, which blocks later trigger entries. Both should behave correctly.

Right now the entry coroutine calls UpdatePlayerLocation before starting WaitForLevelReady, and the comment there says PlayerManager already holds the new area while the banner waits. After the banner and delayFartAfterBanner, TriggerFlatulence compares PlayerManager.AreaTypeName with currentAreaTypeName. By then PlayerManager probably already holds this zone's type, so the inequality can't hold and EnvironmentChange never fires. I don't want to move UpdatePlayerLocation after the wait, because the banner logic relies on the new location being written early. So I'll capture PlayerManager.AreaTypeName into a field, previousAreaTypeName, just before UpdatePlayerLocation, and compare against that. A field, not a local, because the comparison happens in a separate coroutine later.

Separately, the early-exit branch for a sub-location of an already visited area sets AreaSubLocationName and breaks without ever clearing IsPlayerEnterAreaTriggerOnEnable. Normally WaitForLevelReady clears it after an end-of-frame wait. I'll mirror that: wait for end of frame, clear the flag, then break. Edge case: if the previous type was never set, the comparison just follows whatever default it holds. That needs a check for the first area. Tests should confirm that moving between zones of different types triggers the effect once and same-type moves don't. They should also confirm that revisiting a known area lets normal trigger entries work again afterwards.